When two driver notifications are raised close together, for example a flashing yellow flag and then a flashing red flag, and the board is slow to draw the first one, the service can end up out of step. The board may be left showing the older flag, or the reported current status may name the older flag while the board shows the newer one. The board and the status should always end on the most recent notification, whatever order the drawing calls finish in. Race control relies on both to know what drivers are actually seeing.

Today UpdateDisplay takes _padlock only long enough to decide whether the top pair differs from _currentNotification and to save any modified notifications. The awaited call to _display.ShowNotification runs outside the lock, because an await cannot sit inside a lock statement. Afterwards, _currentNotification is set and _statusObservers is notified. Every subscription feeding this method runs on TaskPoolScheduler.Default, so two calls can easily overlap.

Take a yellow flag followed quickly by a red one. The yellow call compares, finds a difference and starts drawing. While that draw is held up, the red call compares against a _currentNotification that has not changed yet, also finds a difference and starts its own draw. Whichever ShowNotification returns last writes _currentNotification and pushes the status. If the slow yellow draw returns after the red one, the recorded pair and the status both say yellow. Depending on the board, it may show yellow too. The comparison and the record-keeping are separated by an await that nothing serialises, so the recorded pair is not necessarily the one the board last drew.

I want one update at a time to run the whole sequence: compare, save, draw and record. A lock cannot cover the await, so I will add a SemaphoreSlim with a count of one. UpdateDisplay awaits WaitAsync at the top and releases in a finally, so the gate is freed even if SaveChangedNotifications or an observer throws. Display failures are already caught and logged inside. I will keep _padlock around the comparison and the save. Other code probably takes it too, and the save should stay serialised against those paths. The constructor comment also needs updating, since handlers still run concurrently but UpdateDisplay now runs one call at a time.

There are alternatives. I could set _currentNotification before drawing, inside the lock, but then a display that throws would leave the record claiming something the board never showed, and the retry-on-next-update behaviour would be lost. I could also funnel every source through a single serial Rx pipeline, but there are many subscriptions and the public Show methods all reach this one method, so gating the method itself is the smaller and more local change.

A few edge cases need thought. With the gate, the red call waits until yellow's draw and record finish. It then compares against yellow, sees a difference and draws red, so the last write wins in arrival order. Waiters on SemaphoreSlim are probably not strictly FIFO, so I should not promise ordering beyond "one at a time", although two calls behave as expected. The gate is not reentrant. If a status or change observer synchronously re-entered UpdateDisplay, that call would wait on WaitAsync rather than deadlock, as long as nobody blocks on it synchronously. A slow board now delays every following update, which I accept because overlapping draws are exactly what goes wrong.

The test should run the service on a real engine with a board that records each requested type and holds the first draw until it is released. It should raise yellow and then red, give red a moment to try to get ahead, release the board and await both. It then pins two things: the board saw yellow first and red last, and the last value reported on CurrentStatus is the flashing red flag.